The scout scene still uses the old scene-framework names. Its re-entry transition uses the generic state machine's TransIn event, and its three server requests pass a continuePopup argument. Other scenes have moved to the base scene's StateEvent set and the new request option name. The scout scene needs the same update so that it builds against the current base and still restarts at Initialize whenever it is re-entered.

Right now the scout scene registers an any-state transition to Initialize on StateMachine.Event.TransIn, so re-entering the scene rebuilds the title panel and scout prefab, rehooks the back key and moves on to Main. The three server calls are the list fetch that adds cells to ps_list_, the URL fetch that ends in Confirm with res.url, and the call whose callback reactivates scout_top_. All three pass continuePopup: true. Alongside this, the present box scene is moving from CpSceneBaseFsm.CommonEvent to CpSceneBaseFsm.StateEvent values such as Back and Destroy. That tells me re-entry is now probably signalled by CpSceneBaseFsm.StateEvent.Resume, and that the request option is now called is_detect_connect_error. I rename rather than redesign, so behaviour should stay the same. Re-entry still restarts at Initialize from any state, and the requests still ask for connection-error handling with true. The comments in Enter and at the transition setup get updated to say Resume.

One thing needs checking. I should confirm that Resume is raised by the base scene in the same situations TransIn used to be. Otherwise the scene would silently stop reinitialising when returned to. A test should confirm that leaving and coming back lands in Initialize and then Main. It should also confirm that a connection failure on each of the three requests still shows the error handling it showed before.